The chart form that plots step and sine test results is hard to read and maintain. Its load handler is still named as if it belonged to a wave-analysis form. The data lists have meaningless names like x1, x11, x2 and k, so it is not clear which series is the step command, the sine command, the actual response or the sample index. The values are also wrapped in redundant casts. I'd like this cleaned up so the code says what it plots, with no change to how the chart looks or behaves.

Right now the form's load handler is called WaveAnalysis_Load, but the form is StepAndWaveChartForm. The chart-building code fills four lists. x1 gets CommandData when TestItem is "阶跃测试". x11 gets CommandData otherwise. x2 gets ActuallyData, and k gets the loop index. Every add also casts to double. One of x1 or x11 always stays empty, so either the red step curve or the green sine curve is empty. The existing comment has to explain this because the names don't.

I'm going to rename the lists to StepCommand, SineCommand, Actual and SampleIndex. I'll update that comment to use the new names. I'll also drop the (double) casts, which probably do nothing if the collections already hold doubles; that needs a check against the element type of CommandData and ActuallyData. I'll rename the handler to StepAndWaveChartForm_Load to match the form. The designer wires the Load event by method name, so its subscription has to change too, or the build breaks. A few sibling files in this namespace also carry using directives they don't need, and I'll trim those while I'm at it.

I'm keeping the logic exactly as it is. That includes always adding both command curves with the same "指令值" label, and the loop that indexes ActuallyData by the CommandData count, which still needs ActuallyData to have at least as many samples. Changing any of that would be a behavioural change, not a cleanup. A test, or a manual check, should confirm three things. The form still loads and sets its title from Result.File. A step test still draws red and blue curves, and a sine test still draws green and blue, with the same points as before.